The hatch pattern gallery and the pattern segment cache currently name the solid pattern through `HatchPatternLibrary.SolidName`. They need to use the core drawing library's own name for the solid pattern instead. This matters because the app is being moved onto the core drawing, IO and rendering libraries. The gallery should still list solid first, and solid should still need no segment lookup.

Right now the segment cache in this window gives an empty list to any pattern whose definition is missing and to the solid pattern, which it spots by comparing against `HatchPatternLibrary.SolidName`. Because of that, later lookups skip the pattern search. The gallery also sorts its names with `OrderBy(n => n != HatchPatternLibrary.SolidName)`. False sorts first and the sort is stable, so solid leads and the other names keep their order. The app is moving to the core library's types, as the other call sites switching to `ImportResult`, `Layout.ModelName` and `IsClosed` suggest. The solid name should come from the same place, which is `JalteTia.Core.Drawing.PnpInfo.PatternSolid`.

I fully qualify it rather than adding a using, because this partial class may already import names that clash. I should still check that both constants hold the same string, since the name that `HatchEditing.GalleryNames` and `HatchEditing.PatternOf` produce has to match exactly, case included. A test should confirm that solid comes first in the gallery and that its cached segment list is empty.